When a secured IPDU marked as a cryptographic IPDU sits inside a container IPDU, the processing of that cryptographic IPDU learns about the enclosing secured container but not about the enclosing container IPDU itself. Information that depends on the container is therefore missing for such contained cryptographic PDUs. The processing should also receive the container IPDU so the contained message is described correctly.

In the contained-PDU branch, when a securedIpdu has UseAsCryptographicIPdu_isSet and UseAsCryptographicIPdu both true, I call ProcessCryptographicIpdu with the message element, names, header id, frame triggering, channel meta info, signals, receiver, opMap, a false flag and containerSecuredIpdu. The container IPDU object we are iterating over, containerIpdu, is never passed. Any container-level data the cryptographic path needs, probably things like header layout or container naming, has no source, while the non-cryptographic else branch presumably has its own access to it.

The simplest fix is to pass containerIpdu as an extra argument at the end, next to containerSecuredIpdu, rather than looking the container up again inside the method. That means changing the signature of ProcessCryptographicIpdu, and every other caller still needs a look. The non-contained callers probably have no container, so they likely need null or a default for the new parameter, and the method must handle that case. A test should pin down that a cryptographic secured IPDU inside a container yields message data that reflects its container, and that standalone cryptographic IPDUs come out unchanged.